Creating a new task from a task definition in the root view model no longer fits the reworked upload and sync model the SDK now uses, so this code needs updating. A freshly created local task should carry the "not uploaded yet" status the uploader expects, and the file must build again.

When a task is created from a task definition, the code builds a MyTask with UploadStatus.New. It also calls the task factory with Array.Empty<MyTaskPropertyValue>() as the empty property list. The surrounding code is moving to a new status vocabulary, for example SyncState.Succeeded in the form view model, and the UploadStatus enum probably no longer has New. The value that means "never uploaded" is probably No, so the new task should start with that. I still need to check that the uploader and any IUploadable filters treat No as pending work. If they do not, new tasks would never be picked up. The unqualified Array is also a problem, because this file has using static LanguageExt.Prelude, whose members include things named Array. The name can then bind to the wrong member. I could add a file-level alias, as the file already does with File, but qualifying this single use as System.Array is the smallest fix.

A test should create a task through this path and check three things. The model's UploadStatus is No. ViewDate and Updated are both set to the same now.Ticks. The factory receives an empty property sequence.